In the roofing strip enumeration code, the name `mj` means different things in different places. In the two layout routines of this class it holds the layer's horizontal offset (`LayerOffsetX`). In a related enumeration class it holds the sheet's total width, read from the `TOTAL_WIDTH` calibration value. Anyone reading the overlap and offset arithmetic has to work out each time which quantity is meant, and it is easy to mix them up. I want these values to have descriptive names that say what they hold, with calculation results exactly as they are now.

Both layout methods here start by reading `calculatingOutlineLayer.LayerOffsetX ?? 0` into a local called `mj`. In the horizontal routine, `mj - effectiveWidth` becomes `lastOffset`, which is reset to 0 when it falls outside 0..effectiveWidth. `mj` is written back to the layer, and when stepping by `effectiveWidth` it sets `xStart = dim.X - mj`. In the vertical routine, `mj` is capped at the absolute overhang `dim.Height - rowCount * effectiveWidth` and written back. It then shifts `yPos` either down from `dim.Y + dim.Height` or up from `dim.Y - effectiveWidth`, depending on `AssemblyDirection`. In every one of these uses `mj` is an offset. Elsewhere, though, a protected field with the same name stores the sheet's total width, and its own `mj - effectiveWidth` means the side overlap. Two identical-looking expressions with different meanings is exactly the confusion I want to remove.

I'll rename the local to `offsetX` in both methods. The sibling class already uses `offsetX` as the name for the layer offset when it computes `sign`, so the same concept gets the same name across files. Alongside this, the field holding `TOTAL_WIDTH` becomes `sheetTotalWidth`, and the overlap line there reads `sheetTotalWidth - effectiveWidth`, which matches its comment. I could have kept `mj` and relied on the existing comments, but the comments already describe the values in words the identifier doesn't carry, and the clash with the field would remain. I'm also dropping a couple of redundant `(double)` casts in the model's area properties, since those expressions are already double after dividing by 1000.0.

This has to be a pure rename with no change in behaviour. The null fallback to 0, the `(int)Math.Abs(...)` cap, the comparison bounds, the write-back to `LayerOffsetX`, and the sign handling in both `yPos` branches all stay the same. I need to rename every use inside each method, including both assignments in the cap and the write-back. If I miss one, a leftover `mj` could end up bound to the inherited field, if this class derives from the one that declares it, and compile while silently using the total width. I still need to check whether that inheritance exists. Either way, the field rename should make any leftover reference fail to compile rather than resolve quietly. `ySkok` is another unclear name, but I'll keep this change focused on `mj`.

Tests should fix the documented numbers so they show the output is unchanged. An offset of 1300 with width 1000 should give a trailing offset of 300. A height of 5500 with width 1000 should give 6 rows and cap a larger offset at 500, and that capped value should be stored back on the layer. The start positions should be checked for both vertical directions, and the overlap should come out as 100 for a total width of 1100 and effective width of 1000.